The project explorer's view model no longer compiles against the current line-tool availability value. It reads a manual-draw flag under a name that value does not expose. The explorer should build again and still enable or disable auto-divide and manual line drawing from the project's instrument. This part of the view model also carries imports it no longer uses, and those should go.

The method that applies availability copies three things into the view model. It sets CanAutoDivideLines from CanAutoDivide, CanDrawLineManually from availability.CanDrawManually, and HasAnyLineTools from HasAny. The availability record in ValueObjects has CanAutoDivide and CanManualDraw, and it derives HasAny from those two, so the CanDrawManually read cannot resolve. I will read CanManualDraw instead. I could add a CanDrawManually alias to the record, but that gives a small domain type two names for the same flag. The view model is the only consumer I'm changing, so adjusting the one read is simpler. The explorer is probably now split across partial files, with services and state in their own part. The usings for UseCases.Queries, Startup.Domain.Entities and Shared.UI.Utils look unused in this part, but I still need to confirm with a build before dropping them.

A test should pin down the mapping. For (true, false), auto-divide is on and manual draw is off. For (false, true) it is the reverse. For None, HasAnyLineTools is false. A null availability should keep throwing through the existing ThrowIfNull guard.